Hero values are off wherever a bond's percentage bonus should apply. A bond such as Aster and Eldric's (ATK +20, HP +5%) should raise the bonded heroes' HP by 5% wherever other sources add HP: garbs, emblems, temple statues and artifacts. The power the hero screen shows should match the hero's real values right after a garb is made and again when the screen is reopened. Making a garb should work for every shipped hero, not only Arlen. Each star row in the altar picker should open a popup showing that star's bonus and price.

The garb-making check today only covers Arlen. It writes his unmade garb into the hero reply through ArlenAt10, makes it, and checks that his HP rose by the six pieces' HP+160 plus the resonance's HP +100, with power rising by 0.2 per HP. Nothing checks another hero, a hero whose bond multiplies HP, the panels shown after the garb is made, or the power label on the hero screen. The emblem test also asserts that the label equals the heroes' summed power gain. That assertion only holds if a bond never scales the HP an emblem adds.

The fix makes bond percentages apply on top of every flat HP or ATK source. Once they do, several expectations move. Corvin's and Dalia's bond (RoleJiBanItemConfig 2) raises their emblem HP by 5%, which adds one power each. The label still states the emblem's own power per hero, so it should read the gain less 2. For Aster the garb's HP is multiplied by 105/100 because of his bond with Eldric (RoleJiBanItemConfig 4). ClothTests.Rose has to work out power from the rounded total HP before and after rather than from the delta alone, because a fractional percentage makes rounding the delta drift from what the game shows.

I'm turning the garb test into a theory over Arlen, Brisa, Fenna and Aster, each with its own hero sid and garb sid. Forking ArlenAt10 per hero would mean copying its setup four times. Instead I stack FennaAndAster on top of it and rewrite the chosen hero's row with a regex. The regex sets exp to 5000 and puts the unmade garb with its six star-1 pieces into that row's empty garb slot. Matching on the row shape rather than a fixed string keeps it working for every hero.

The exact-string Replace in the other helper has to change from 900 to 904. That is probably because Arlen's exp in the shipped reply differs now. I still need to check get_hero_info.txt, since a silent no-op Replace would leave the stole unset and the test would fail for the wrong reason.

After the garb is made, the test should pin down the following. The make panel gives way to ClothUpStarView. The first part's evolve tab (AddProperty3) and its star tab (prop) both read HP+160. The power on the first tab of HeroRoleView equals BagModel's Fighting for the hero. After going back and pressing the card again, the reopened screen shows the same power, which catches a label cached from before the bond or garb was applied. Aster is the edge case here: his bond partner Eldric must be held, which FennaAndAster supplies.

For the altar, the picker test should click the active State child of each of the five rows. It should wait until the AltarUpgradeWidget has loaded its price's num label, then read the past and num labels together. Each row should show "HP n·100 [38C03E]10K[-]/n·1000", matching AltarPropertyLib slot1sN and AltarActivationPropConfig 101. The test closes the popup each time and waits for it to be gone before the existing fourth-star purchase runs. That way the later single charge still holds and nothing is bought twice.